In Platform's curve-tracking loop, the local copy of _currentCurvePoint has a name that says nothing about what it holds. Its neighbours are called nextCurve and nextNextCurve, so the odd one out makes the dot-product comparison hard to read and review. It should be renamed to something that describes it, with no change in behaviour.

The loop flattens three local copies of curve points, _currentCurvePoint, _nextCurvePoint and _nextNextCurvePoint, by zeroing their y. It then compares two dot products taken relative to nextCurve. If the player's flattened position projects more toward the next-next point than toward the current one, it advances with SetCurrentCurvePointIndex(++index). Otherwise it breaks. The local for the current point is called "which", which hides its role next to nextCurve and nextNextCurve. I'll rename it to currentCurve so the three names read as a series.

This is a pure rename inside one method. The local is declared, assigned, and used only in that loop body, so the declaration, the y-zeroing line and the left-hand dot product are the only places to touch. The strict less-than comparison, the `index < _bezierPoints.Count - 2` bound and the break stay exactly as they are. The same cleanup is happening elsewhere (TrySpawnMissionComponents, speedAtStart), and since the local never leaves this method, no callers are affected. A test only needs to confirm that curve-index advancement behaves the same as before.